The data-port tests keep their own copy of two helpers that the data-reader tests already have. One is the test licence fixture, an inline licence file checked in each time a job starts. The other is the lookup of a running job's last recorded channel values. The two copies can drift apart: a change to the fixture or to how last values are read would have to be made twice, and the data-port tests would silently keep the old behaviour. I want the data-port tests to reuse the data-reader tests' fixture and lookup, so that both suites start jobs and read results the same way.

Right now `StartJob` in `DataPortTests` is async only because it builds a licence file string inline and awaits `LicenseLibrary.ValidateLicenseAsync` with it before calling `job.Init`. That is the same fixture `DataReaderTests.License()` already produces: the app licence APP-1 and the cloud licence CLOUD-1. The only difference is that there it sits behind a synchronous private method. `AssertRecorded` has the same kind of duplication. Its wait loop returns false while `job.Job` is null or has Id 0, then reads `ReadLastValuesByJobAndUnitIds` through a new `ChannelDataRepository` and turns the rows into a dictionary keyed by `ChannelUId`. `DataReaderTests.LastValues(job)` does the same job, but it is a private instance method that relies on that class's own `connectionString` field.

So the fix is to open those two helpers up to the other test class and call them. `License()` only needs to go from private to internal, since it is already static. `LastValues` has to become internal static, and because it can no longer see an instance field it must take the connection string as a parameter. Every existing call in `DataReaderTests` then needs `connectionString` passed explicitly: the write-lock test, the simulator unit test, and the pressure and rate wait helper. I could move both helpers into a separate shared test-helper class, which would be tidier. But both classes already live in the same test project, the fixture is documented where it sits, and making them internal static is the smallest move that removes the duplication. I'll leave them where they are.

Once `StartJob` uses `DataReaderTests.License()` there is nothing left to await in it. It becomes a plain method returning `DataPortsJob`, and every caller drops its `await`: the Ethernet and serial Modbus tests, the OWA IOs test, and the ASCII/DMH test. After that the `dmsl` and `dmsl.Models` usings in this file should be unused. I still need to check that nothing else in the file refers to `LicenseType` or `LicenseLibrary` before removing them. `System.Text` has to stay, because `Encoding.ASCII` is still used to write the test line to the TCP client.

There is one subtle change in `AssertRecorded`. Before a job row exists, the old loop returned false outright. The shared `LastValues` returns an empty dictionary instead, and the predicate then asks whether every expected entry is present. That is false whenever `expected` is non-empty, which is true for every call in this file. With an empty expectation it would now pass immediately, but nothing calls it that way. I also want to confirm that the shared helper handles a null result from `ReadLastValuesByJobAndUnitIds` the way the inline `rows?... ?? new()` did. The opening of `LastValues` matches, but the rest still needs a look. If two rows ever shared a `ChannelUId`, building the dictionary would throw in either version, so that behaviour does not change.

Nothing outside the test project should be affected. `Init` still receives a `LicenseType`, just from the shared source. The job settings passed in, the fixed name "Pump", UID "P1" and `ReceiveTimeoutSec = 0` all stay the same, so the Modbus, OWA and ASCII recordings should produce the same values.

For verification, the existing tests are the check. Both `DataPortTests` and `DataReaderTests` should pass unchanged. In particular, `AssertRecorded` must still wait until the expected values actually appear, for example A1 at 1200 and W4 at 0.5 in the OWA case, rather than returning early. The data-reader tests must keep seeing five last values for the simulator jobs now that the connection string is passed in. No new test is needed. The point is that the two suites now share one fixture and one way of reading results.